The statistics communication form still passes its query parameters to the database layer using the older, finer-grained type names: a date-only type for the date range filters and a 64-bit integer type for project, document, person and document-person ids. Other forms are moving to one small, shared set of parameter types, and this form should use the same set so the code reads consistently and keeps compiling as the old names are retired. Searching, filtering by project and writing the document, person and communication links must behave exactly as before, apart from the date bounds carrying their full date-time value.

Right now the statistics form builds its WHERE clause by appending conditions and a matching parameter for each active filter. For SearchDateFrom and SearchDateTo it compares send_received against @date_from and @date_to, passing the editor's DateTime under the date-only type. For the project filter, and in the later block that links a document, a person and a document-person record to a set of communication ids, it passes ids under the 64-bit integer type. The per-row lookup of person_data does the same for person_id. Only the string parameters, such as communication_ids and name, already use the plain string type.

The need comes from the database layer's parameter types being consolidated. The other forms are changing in the same direction. Their vendor-flavoured names like SQLNVarChar, SQLDateTime and SQLInteger, and the Int64 and Date names, are becoming String, Number and DateTime. If this form keeps the old names, it stands out. It probably also stops compiling once those enum members go away. That last point still needs checking against the enum itself. So the fix is to map every integer id to Number and both date bounds to DateTime, and to leave the string parameters alone.

I could have looked for a closer match for the date filters, since the old type was date-only. But the incoming communication form already treats send_received as a full date-time comparison, where the time part of the editor value is the cutoff. Using DateTime here makes the two screens behave alike. The catch is that the old Date type may have cut off the time before sending the value. If so, the upper bound on the same day could now be tighter or looser than before, depending on what time the editor holds. I need to check how the layer mapped Date, and what the date editors return, before I call this a pure rename.

For the ids, I need to check what Number maps to in the layer. It has to carry ids from IDDocument, IDPerson, IDDocumentPerson and SearchProject.ID without losing precision, just as Int64 did. SearchProject.ID is only read after IdExists, so a missing value shouldn't reach the parameter. Any other callers in the project that still use Int64, Date or the SQL-prefixed names will need the same treatment. The name-based lookup on person_data and the communication_ids string stay exactly as they are.

A test should run the statistics query with no filters, with each date bound alone, and with both bounds set. It should use bounds that carry a time of day and check which rows at the edges are included. It should also filter by a project and confirm that only communications whose documents belong to that project come back. Finally, it should run the link-writing path and check that the document, person and document-person ids stored for the selected communications match what was chosen, and that the per-row person_data lookup still finds existing entries by person and name.